In the server data-access layer, the event query methods never release their database adapter after running, so connections can pile up over time. Also, the second query method never fills in the total count of matching events, so callers get a wrong total for paging.

Both query methods open the adapter with sqda.OpenConnection, read rows inside a try with an empty catch, and then go on to sort by limitType. Neither method disposes sqda, so the connection stays open until the adapter is collected, if that ever happens. The second method already has a sqQueryCount and a numberOfEntireEvents total, but it only runs sqQuery. The total is probably left at its starting value. I'll add a finally block that calls sqda.Dispose in both methods. That way the adapter is released even when the empty catch swallows an error. I'm not switching to a using block, because that would mean re-indenting and restructuring the methods.

For the count, I'll run sqQueryCount on the already open connection before the main query. It will read each row with GetInt64(0) and add it to numberOfEntireEvents as a uint. I'll wrap it in its own empty catch so a failed count does not stop the rows from loading. Adding across rows also covers a count query that returns more than one row. A test should check that the reported total matches the number of matching events, and that the adapter gets disposed when a query throws.